The UI test classes for the photo forms (DrabeMexTests, BrineDorTests, PelraToTests, BelraRaTests and probably others) call shared helpers by bare name: Picture to make test images, Raise to fire protected control events, ClickItem for toolbar items and Mouse for mouse event arguments. These bare names are ambiguous or easy to misread, and they likely collide with other helpers or members of the same name. The tests should name the photo helper set explicitly at every call, so it is clear where each helper comes from. They should build and behave exactly as they do now.

In this class, PictureFolder writes two 1600x1200 photos into "trip" by calling Picture with a path. SelectPhotos fires OnNodeMouseClick on the tree through Raise. The three save and exit scenarios press tsSave or tsExit through ClickItem. All of these calls are bare names, so Visual Basic resolves them through whatever module or base member happens to be in scope. The same four names, including Mouse, appear bare in the list, paste and viewer test classes too. Short common words like Picture and Raise can easily clash with another module's function or with a member name, and a bare call does not tell the reader which helper set it belongs to. That is probably the cause: an ambiguity, or one waiting to happen as the helper set grows.

I can avoid the clash in two ways. I could rename the helpers to longer, unique names, or I could add an Imports alias. Both would leave the call sites relying on implicit lookup. Instead I will qualify each call as PhotoKit.Picture, PhotoKit.Raise, PhotoKit.ClickItem and PhotoKit.Mouse. That keeps the helper names and signatures the same, makes the source obvious at the call, and stops unrelated names in scope from shadowing them. PhotoKit itself still needs a check: it must expose these four as shared or module members with the same signatures, so the arguments are unchanged.

I am leaving the other helpers bare: Pump, OnShown, NewRoot, SaveSetting, Answer and Failure. They have not been part of this problem, and qualifying them too would only add noise. Every call site has to change together, across this file and the BrineDor, PelraTo and BelraRa test classes, including calls such as Mouse that are nested inside a Raise call. I should search the whole test project for any remaining bare use of the four names.

No behaviour should change, so no new test is needed. What has to hold is that the project compiles with no ambiguity, and that the existing assertions, such as the tree text read before a save or the 60-pixel drag in the paste test, still pass exactly as before.